The main window's tool strip offers only a tool picker. There is no way for the user to see which work mode the editor is in, or to change it from the window. Today the mode can only be changed from code through the UI manager. Please add a work-mode selector next to the tool selector. It should list every available work mode and show the current one. Choosing an entry switches the editor to that mode. If the mode changes from anywhere else, the selector should update to match, so the UI never shows a stale mode.

The form builds its tool strip with a label and a drop-down combo box. It fills the box from the values of the ToolTypes enum and selects Get.UIManager.CurrentToolType. It subscribes to CurrentToolTypeChanged to keep the box in sync and unsubscribes in OnFormClosed. Work modes have no such surface. The UI manager already exposes WorkMode, a WorkModeChanged event and SwitchWorkMode, so the missing piece is only the form side. The WorkModes enum lives in Priteza.Framework.UI, which this file does not import yet.

I'll copy the tool-picker pattern exactly rather than invent something else. I considered a menu with radio items, or buttons per mode. The tool strip already has a labelled combo, and users will expect the second setting to look the same. It needs a ToolStripLabel reading "Work mode:" and a ToolStripComboBox with DropDownStyle set to DropDownList and size 200 by 23. Both are created alongside the others in the initialization code and appended after the tool combo in the strip's item array. In the constructor, after the tool-combo setup, I fill the items from Enum.GetValues(typeof(WorkModes)), set SelectedItem to the current WorkMode and subscribe OnWorkModeChanged. OnFormClosed gets the matching unsubscribe, so the manager does not hold a closed form alive and does not call into disposed controls.

The main risk is a feedback loop. Setting SelectedItem programmatically in the constructor or in OnWorkModeChanged raises SelectedIndexChanged. If the handler blindly called SwitchWorkMode, every external mode change would bounce back into a second switch, and the initial selection would trigger a switch during construction. So m_workModeComboBox_SelectedIndexChanged pattern-matches the selected item as WorkModes and calls Get.UIManager.SwitchWorkMode only when it differs from Get.UIManager.WorkMode. That also covers a null selection, which fails the pattern match and does nothing. OnWorkModeChanged simply assigns the manager's current mode back to SelectedItem; if it already matches, nothing fires.

The subscription happens after the initial SelectedItem assignment. A manager event fired mid-setup therefore can't hit a half-filled box. The assignment itself raises SelectedIndexChanged, but the equality guard makes that a no-op.

One thing I'll still check is whether SwitchWorkMode can refuse or redirect a switch, for example when editing is blocked. If it does and raises no WorkModeChanged, the combo would show a mode that isn't active. I may need to resync the selection after the call in that case. I'll confirm from the manager's contract rather than guess. I also want to check that switching mode doesn't reset the current tool in a way that leaves the tool combo stale. CurrentToolTypeChanged should already cover that.

A test should open the form and check three things. The work-mode combo lists every WorkModes value and shows the manager's current mode. Selecting a different item changes Get.UIManager.WorkMode. Calling SwitchWorkMode directly updates the combo's SelectedItem without causing an extra switch. After closing the form, a mode change must not touch the disposed control. Other work in this area, such as the context-menu copy/paste for tiling schemas and textures and the group connectors, is separate and needs nothing from this form.